The PLY header parser fails to build: the result of the generic type dispatch for "property" lines can no longer be passed straight to the element's property collection. Header parsing for both list and scalar properties should compile and behave exactly as before.

When the header reader meets a "property" line, it picks the element type (and, for lists, the count type) from the header text. It then uses Generics.Call to invoke createListProperty or createProperty with those runtime types, and hands the result directly to baseElement.AddProperty. Generics.Call probably now returns a loosely typed object instead of something the compiler can match to AddProperty. The SEG-Y reader helper and the small-region segmentation dispatcher hit the same problem at their call sites, so this looks like a project-wide shift in the helper's return type rather than a PLY-specific bug.

I will cast each result to PlyBaseProperty at the call site. That matches how the other callers are being adjusted, and it avoids adding a typed overload to a shared helper just for one file. The cast is only sound if both factory methods return a PlyBaseProperty subtype; I should confirm that. If they returned anything else, header parsing would fail at runtime instead of at compile time. A test should parse a header with a list property and a scalar property and check that each one ends up on the element with the expected name and data types.